This site handler recognizes pages but never extracts anything from them: both parsing methods return null, so users get no video from a supported page. It should find the player's video address and return a playable video with its title and thumbnail.

Right now the private parse helper and the public Parse override both return null unconditionally. Any page handed to this handler therefore yields nothing, even though the site is listed as supported. The player configuration on these pages probably carries the media address as a mediaURL flashvar, percent-encoded. So parse should pull that value out and decode it. A single regex works: capture everything after mediaURL= up to the next ampersand or double quote. The ampersand ends a flashvar and the quote ends the attribute. Then unescape the capture with Uri.UnescapeDataString. When the pattern is missing, parse keeps returning null, so a page without a player is not an error.

Parse then builds a SingleVideoInfo from page.Url with one QualityInfo marked mp4. It fills the title and thumbnail from the og:title and og:image meta tags through MetaContent, stores the result on page.AbstractInfo, and returns it. I still need to confirm that MetaContent copes when a meta tag is absent, and that mp4 is correct for every link on this site.

A test should cover three things: an encoded mediaURL decodes properly, parsing stops at an ampersand or a quote, and a page with no mediaURL returns null.